When the stock chart settings dialog gets text that is not a number in the drag-speed or stat-K combo, Apply throws. By then the colours, grid and auto-line settings are already saved. Apply should instead store nothing, keep the dialog open and tell the user to enter a valid number.

Right now btnApply_Click checks for changes with a long || chain that ends in double.Parse(comboBox_mapPanAcceleration.Text). It then assigns the ten colours, IsDrawGrid and IsAutoLine before calling double.Parse on both comboBox_mapPanAcceleration and comboBoxStatK. Both combos are editable, so text like "fast" throws FormatException partway through. The earlier settings are already written, and DialogResult is never set. Catching the exception around the parse would still leave those partial writes in place. So I'll TryParse both texts at the very top. On failure I'll show a message box and return before anything is touched. The parsed values then feed both the IsParaChanged comparison and the assignments, so each text is parsed only once.

The test should open the dialog on a fresh Stock and change cbo_ma5 to a colour that differs from the current color1. It then types non-numeric text into the drag-speed combo and clicks btnApply. It asserts three things: DialogResult stays None, exactly one notice is raised, and Basics.Stock.color1 is unchanged. That pins down the "nothing stored" behaviour.